Our embedded WebView2 pages still act like a browser in ways that break the desktop-pet feel. Users can right-click for the default browser menu, zoom the page, trigger browser shortcuts such as reload or find, and drop files onto the view so it navigates away. I want context menus and zoom off for every hosted page, and each caller to be able to turn off browser accelerator keys and block external drops.

Today the static setup method in WebViewHostHelper takes `disableContextMenu` and `allowZoom` flags. It maps them onto `AreDefaultContextMenusEnabled`, `IsZoomControlEnabled` and `IsPinchZoomEnabled` after `EnsureCoreWebView2Async`. Nothing controls browser accelerator keys, and external drop is left at the control's default. So a page can still be reloaded with F5 or navigated away by dropping a file, however the caller configures it. No page in this app should show the default menu or zoom, so I'm hard-wiring those three settings to false rather than keeping per-call flags that only allow a worse state. I'm reusing the two parameter slots for `disableAcceleratorKeys`, mapped to `AreBrowserAcceleratorKeysEnabled`, and `allowExternalDrop`.

`AllowExternalDrop` is a property on the WebView2 control, not on CoreWebView2 settings, so I set it on `webView` before core initialization, next to the background color. Positional boolean callers are the risk. Anyone passing `true` for the old `disableContextMenu` slot now disables accelerator keys instead, and the old zoom slot now allows drops. Every call site probably needs a look. A test should confirm the menus and zoom stay off whatever is passed, and that both new flags take effect.